Picking a random level in the Draw Lines level selection (both when loading and when changing the level) counts missions and levels at the wrong level of the hierarchy. It can pick a mission index that doesn't exist, or a level count that belongs to the wrong object, and then fail or select nothing. The random pick should always land on a real level in a real mission.

In MozeUcitavanje and PromeniLevel the selected level is looked up as leveliHolder.transform.GetChild(0).GetChild(kojaJeMisija).GetChild(kojaJeLevel). So the missions live under the first child of leveliHolder, not directly under leveliHolder. The counts don't match that path. brojMisija comes from leveliHolder.transform.childCount, and brojLevela comes from leveliHolder.transform.GetChild(kojaJeMisija).childCount. Both use one level too few. If leveliHolder has a single wrapper child, brojMisija is 1 and only mission 0 is ever chosen. The level count is then read from the wrapper, so it is really the number of missions. With more missions than levels, kojaJeLevel can run past the end of the mission. Then GetChild throws.

The fix is to route both counts through GetChild(0), so they use the same path as the lookup. I'm not flattening the lookup to match the counts, because the lookup already reflects how the hierarchy is really nested. The PromeniLevel code after the Debug.Log probably uses the same pattern and still needs a look. A test should build a holder with one wrapper child and several missions of different sizes. It should check that the chosen TableLevel is never null, that every mission can be picked, and that the level index stays inside the chosen mission.